The reports built from the workbook drop data at the array edges. The last person in the personal list is never processed. The first row loaded from the "All" sheet is ignored when the full records are built, so an employee whose measurement sits in that first slot can be missing or get the wrong latest/oldest figures. Every person and every measurement row should be counted, so the reports are complete and correct.

tblPersonal is dimensioned to iRecords - 1, which gives iRecords slots indexed from zero. iTotPersonalList, however, is set to iRecords - 2, so the loop from 0 stops one short and the final person never gets filled or reported. The full-records pass has the mirror problem. The outer loop over tblDatabase and the inner duplicate check both start at 1, so index 0 is never visited. The backward scan for the oldest measurement runs iPreviousRecord from 0 to iTotUserRecords - 1, which means tblDatabase(iTotUserRecords - iPreviousRecord) reaches down to index 1 and never to 0.

I'll make every bound cover the full zero-based range. iTotPersonalList becomes iRecords - 1. The outer loop and the duplicate check start at 0. The oldest-record scan runs to iTotUserRecords so it ends on index 0. I'm not shifting the arrays to one-based instead, because the rest of the routine fills and reads them from 0. The cases that matter are these. An ID that appears only at index 0 was dropped entirely. An ID whose newest row is at index 0 had its second row wrongly treated as the first occurrence. A single-record ID at index 0 needs the oldest scan to land on the same row. With the outer loop starting at 0, the inner duplicate loop runs from 0 to -1 on the first pass and is simply empty, which is fine. pbReport.Value now starts at 0. I still need to check that pbReport.Maximum is set high enough for the second loop.

A test should build a workbook with several people, each measured more than once. It should assert that the last person in "Personal Particulars" and the ID in the first "All" data row both appear in the reports with the right latest and oldest figures.